The tally window and the adjustment window are too small for their grids. Some length rows and the weight row in DGVMeis are cut off or need scrolling, and in the adjustment dialog DGVAjust is partly hidden, with the set button sitting over it. Every row should be visible at once, and the button should sit below the grid, so users can read and enter values without scrolling.

The tests today only check cell values, such as "5本" in row 13 and "64㎏" in row 18 of DGVMeis, and the adjustment value in row 5 of DGVAjust. None of that catches a layout that clips rows. I plan to fix the form sizing and grid heights in the designer or layout code. Those files probably need a look to confirm where the sizes are set. Then I will pin the intent down in these tests rather than just eyeballing it.

For the tally window, the test should assert two things. DGVMeis.Bottom must be no greater than ClientSize.Height, and DisplayedRowCount(False) must equal RowCount, so fully displayed rows cover everything with no partial rows. For the adjustment dialog, after BT_KGo_Click fills the grid, the test should check that every row of DGVAjust is displayed and that BT_KsaSet.Top is at or below DGVAjust.Bottom, so the button no longer overlaps the grid. I check after the grid is filled because the row count is only known then. These checks run inside the existing per-case loop, so they cover each RB_S radio variant.